The MTA base code still depends on the old EDSUtils and EDSService libraries and uses their long-form quarantine filter names, such as Filter_Type_AntiVirus and Filter_Type_None. We are moving the mail service onto EncoreClientLibrary alone. This file should build against the QuarantineFilterType values that library defines, and virus-quarantine detection and per-message reset must behave as they do now.

This file imports EDSUtils and EDSService. It also uses EncoreClientLibrary.Types, but it refers to QuarantineFilterType members by their old long names. The virus-detection property checks whether the primary matching filter type is the antivirus one and the reason mentions "virus", case-insensitively. If the primary type is not the antivirus one, it looks for the antivirus type in OtherQuarantineMatchingFilterTypes and checks whether any of the other reasons mention "virus". The reset method sets the filter type back to the none value and assigns fresh lists. The enum in EncoreClientLibrary.Types probably names these members AV and None, so the old names will not compile once the EDS references go away.

I will drop both using directives and switch to AV and None. I won't add an alias or a compatibility shim, because the rest of the project is being ported to the same library, as the sibling tracking-item file shows. The detection logic and the assign-new-lists reset stay exactly as they are. I still need to check that no other line here needs something from EDSUtils or EDSService. A test should pin down that an AV match whose reason contains "virus" counts as a virus, whether it is the primary match or one of the others. It should also confirm that a reset leaves the filter type at None.